The flow-node scripts use meaningless local names such as num, num2, flag, intValue and esID. One example is the int comparison node, where a reader has to work out that num and num2 are the two operands and that flag picks between the Yes output and the No output. Please give these locals names that say what they hold, so the nodes are easier to read and review. Behaviour must not change.

In OnActivate, the int comparison node resolves two operands. Each one comes from the named player variable when that name is non-empty and from the literal value otherwise. The node then sets a boolean from the pin ID: equal, less, less-or-equal, greater, greater-or-equal, or not-equal. It fires output 100 when the boolean is true and 101 when it is false. An unknown pin leaves the boolean false, so it routes to No. The logic is fine. The problem is that num, num2 and flag say nothing about their roles. I'm renaming them to a, b and yes. That matches the A/B naming of valueA, valueB, variableNameA and variableNameB, and yes reads naturally against the Yes/No outputs. The doc comment refers to the variable by name, so it has to follow the rename.

I'm keeping the structure as it is. I could restructure the switch or fold the not-equal case into a != b, but that mixes a logic change into a rename, and this work should stay a pure rename. The same renaming carries across the sibling nodes: the calc node gets the same a and b, and index-style locals get actionIndex, index or uniqueID. There are no new tests. The existing comparison-node behaviour should stay the same for each pin, with default routing to 101.